Changing the price on an adder pricing row that already has an entry adds a second pricing entry for that row instead of updating the existing one. Editing a row's price should replace its entry and keep the row's screen number, as the costing grid already does.

In the adder pricing grid's row-changed handling, the code takes the current maximum AdderPricingScrSeq from LineItemBL.LineItemAdderPricings as the basis for the next number. The add that follows increments it and appends a new LineItemAdderPricing. Nothing checks whether the edited row, identified by its ScreenSeq cell, already owns an entry. So a price change on an existing row creates a duplicate under a fresh number. I plan to look up the entry whose AdderPricingScrSeq matches the row's ScreenSeq. If one exists, I delete it through DeleteAdderPricing and set AdderpricingScreenSeq to one less than its number, so the existing increment lands back on the same number.

Reusing the normal add path keeps that logic in one place, which mirrors how the costing grid behaves. A new row with no matching entry still falls through to the max-based number. The test should enter an adder at 200, change its CNPrice cell to 250, and pin two things: the list of screen numbers is unchanged, and the first entry's AdderCNPrice reads "250".